Once the Midas power has turned its quota of enemies, extra enemies that get hit before it fully shuts down still turn into loot. That overshoots the limit and hands out free rewards. After the limit is reached, no further enemy should be converted.

Today twMidasHelper.TurnEnnemy rolls a random chance, spawns a crystal, diamond or soul stone for the enemy, increments currentEnnemyCount and updates the HUD text. When currentEnnemyCount reaches EnnemyCount it calls MidasItem.EndCount and Hero.RemoveGodMidas. Nothing stops TurnEnnemy from running again afterwards. Teardown is probably not immediate, so enemies touched in the same frame or just after can still be converted. That produces extra loot and can push the displayed remaining count negative. The older MidasHelper has the same gap even though it calls Destroy(gameObject), because destruction only takes effect at frame end.

I'll keep a flag that gets set when the threshold is hit. TurnEnnemy returns early while the flag is set, before any random roll or instantiation happens. Checking currentEnnemyCount >= EnnemyCount at the top would also work. An explicit flag records the "done" state separately from the counter, and I'll apply it the same way in both helpers. A test should fire more collisions than EnnemyCount within one frame and confirm that exactly EnnemyCount enemies are turned and EndCount runs once.